When an SMS configuration change finishes, the SMS event fires as a new class 0 message, not as a configuration-complete event. Subscribers cannot reliably tell the two apart. They should receive the right event type so they can react to configuration results correctly.

Right now OnSetSmsConfigurationComplete builds its MbnSmsEventArgs with MbnSmsEventType.OnSmsNewClass0Message and passes the requestID and status in an MbbEventExArgs. A comment admits the mislabel: subscribers can only tell it from a real class 0 message by whether request args are present. That is fragile. Any handler that switches on the event type treats a configuration result as an incoming flash message. Such a handler may try to read message data that isn't there, and it misses the completion it was waiting for.

The fix is to tag the event with MbnSmsEventType.OnSetSmsConfigurationComplete and drop the comment. The sms object, requestID and status still go through FireSmsEvent unchanged. I need to check that this enum member exists. I also need to check whether any subscribers rely on the args-present heuristic and should now switch on the type. A test should raise the callback and assert the event type, request ID and status that arrive.